Choosing "Tiền mặt" as the payment method leaves the change amount with the wrong sign. It shows the bill total minus the cash, but the cash field computes change as cash minus total. Also, when a sale or return bill cannot be saved, the save path crashes instead of reporting that the bill was not saved. Both need fixing so that cashiers see correct change and clean failure messages.

In the invoicepaymethod setter, the "Tiền mặt" branch clears khachtraString, which sets billcash to 0. The billcash setter then recomputes billchange. The branch then overwrites billchange with billtotalamount - billcash, which is the opposite sign of what the cash path produces. I'll flip it to billcash - billtotalamount so both assignments follow one rule. With cash at 0, the result should be the negative of the total, not the total. The comment above the branch needs updating, since the last assignment no longer overrides anything.

insertBillBanHang returns null in two cases: when billtypeid is not 1 or 2 (after the message box), and when the statement does not succeed. The callers test the result with rs.Any(), so a null throws where it should fall into the "not saved" branch. I could add null checks at every call site. Returning Enumerable.Empty<tb_billdetal>() instead keeps the callers as they are and makes "no rows" mean "not saved" everywhere. I'll update the doc comment to say so. Tests should check that a bill with a type other than 1 or 2 returns an empty, non-null sequence, and that switching to "Tiền mặt" gives billchange equal to minus the total.